The drone screen's start-up tests cover merging, feeding experience, advancing and rerolling an attribute, but nothing checks the skill slots. We want a test showing that a skill stone can be set into a drone's open skill slot and taken off again, with the slot contents and prop count kept in step with the server. It should also show that a locked slot asks for its diamond price and is refused when the player has no diamonds. A break in setting stones or buying slots would otherwise go unnoticed until someone plays it.

The drone tests in this file run through the start-up flow and drive the UI with `GameStart.Press`. They wait on `Until` and check both the labels and the fake server's `Servers.Account` state. The last existing test rolls an attribute. With no diamonds it is refused, and then it returns to the drone list and the main menu. None of them touch `Info/Skills`, so equipping, unequipping and slot unlocking have no coverage. The header comment lists the scenarios, so it has to gain a clause for the new one.

I'll add a new `[Fact]` alongside the attribute test and reuse its scaffolding. It checks `m_Game.Reached`, sets `account.Diamonds` to 0 up front, opens the drones with `OpenDrones(0)`, finds the `UIUAVItem` whose `data.ServerId` is 9100, and presses its `UavBtn`. It then waits for `Operation` to become active. While the drone is chosen, I also want to confirm that `Info/Model` gets a child, because the skill slots sit beside the model view. A missing model would be an easy regression to miss.

For the equip path, pressing `Info/Skills/0` should offer the skill stones. I wait until `Prop(uav, 8009013)` is non-null, then press it. Success shows in several places, and I want the test to pin each one. The slot's `UnloadBtn` becomes active and its `Icon` sprite reads `icon_uav_stone3`. On the server side, `account.UavSlots[9100][3]` holds 8009013 and `account.Props[8009013]` drops to 0. Checking the server state as well as the UI means a view that only pretends to equip will fail.

The locked slot is the second one, `Info/Skills/1`. Pressing it should bring up `TipSystem`'s `DialogBox` with the exact text "Unlock this skill slot for 50 diamonds?". After OK, the server refuses for lack of diamonds. The same dialog then comes back with "Not enough diamonds. Recharge?". I wait for both the dialog being active and the label text, because the box is reused and may be visible with the old text for a moment. After Cancel, `account.UavSlots[9100][6]` must still be 0, so the refusal has not unlocked the slot. Setting diamonds to 0 at the start rather than relying on whatever an earlier test left keeps this independent of test order.

Then I press `UnloadBtn` on the first slot. The button should hide, `UavSlots[9100][3]` should go back to 0, and `Props[8009013]` should return to 1. That last value implies the account starts with exactly one of that stone. That seems to be the fixture's setup, but I should confirm it in the fake server data. If the count differs, the equip assertion of 0 and the unload assertion of 1 are both wrong.

Finally the test leaves the way the attribute test does. It presses `ReturnPanel/BtnReturn` on the top bar, waits for `Manager` to be active again, and calls `ReturnToMainMenu`, so later tests start from the main menu. No production code changes. If the slot indices 3 and 6 or the stone id don't match what the drone's layout actually sends, the test will say so, and I'll adjust it to the real mapping rather than bend the game.